The parser that turns a channel-detail XML response into a ChannelDetailInfo is hard to read and partly mis-documented. Its locals use one-letter or underscore-suffixed names (h, r, n, d, title_, playlink_), so it is easy to pass the flags to the constructor in the wrong order or to mix up an episode's link with the film's own playlink. Its summary also says the first complete "v" element wins and then says a later one overwrites it. I want the names and the summary to state clearly what the code does, with no change in what it returns.

AnalysisXML reads the response with an XmlReader. It collects each field into a local, builds a ProgramInfo for every "video" element inside "video_list", and constructs a ChannelDetailInfo when it reaches the end tag of a "v" element. The flag letters are parsed into four booleans named h, r, n and d. These are passed positionally to the constructor next to width, height and duration, so the only check on their order is the reader's memory of which letter means what. The episode fields title_ and playlink_ differ from the film's title and playlink only by a trailing underscore, and the Chinese comment has to warn that the episode address is kept separately so it does not overwrite the film's playlink.

The summary is the clearest problem. It says only the first complete "v" sets the return value, then says a later "v" would overwrite it because the outer loop keeps reading. The break on the "v" end tag only leaves the inner loop. The assignment to channelDetailInfo simply replaces whatever was there, so the last complete "v" is the one returned. I will rewrite the summary to say exactly that and leave the behaviour alone. Changing which element wins is a separate decision that callers would have to agree to.

For the names, I will use the names of the properties the booleans end up in: isHD, isRecommand, isNew and is3D. ToLine elsewhere reads c.IsHD, IsRecommand, IsNew and Is3D, so these names match the model, including its spelling of "Recommand". I am keeping that spelling rather than correcting it only here, because a local that differs from its property would bring back the confusion I am removing. The episode locals become programTitle and programPlayLink, which match the ProgramInfo they feed. The flag comment's example "h|d" will then name isHD and is3D instead of repeating the letters.

The resolution local is written once and then split straight away inside the "resolution" case. I will split reader.Value directly and drop the local. Before I delete the declaration, I need to confirm that nothing else in the method reads resolution. The parsing stays the same: with a '|' present, width and height come from the two parts, and without one both stay at 0.

The same one-letter flag names are used in the ChannelInfo parser, and the history code has temp-prefixed locals. I am renaming those in the same pass so the Factory code uses one vocabulary. The constructor calls keep the same argument positions, and only the identifiers change. Each call's argument list needs a careful re-read to make sure isHD, isRecommand, isNew and is3D sit exactly where h, r, n and d did.

Nothing observable should change, so a test should pin down the current behaviour before and after the rename. Given a "v" with flag "h|d", IsHD and Is3D should be true and the other two false. A resolution of "1280|720" should give width 1280 and height 720, and a resolution without '|' should leave both at 0. Each "video" entry should become a ProgramInfo carrying its own title and link, while the film's PlayLink stays untouched. A response with two complete "v" elements should return the second, which is what the corrected summary now says.